Asking for a user's RENVATEC roles with an empty user UID returns null instead of a list. Callers, including the web endpoint that serves these roles, then receive nothing usable. An empty user should simply have no RENVATEC roles, and the call should return an empty list.

Right now GetUserRENVATECRoles asks dao.GetUserRoles for the user's roles. When that comes back null, which the doc comment says happens for an empty user UID, the method returns null. Otherwise it filters the roles down to those whose UID appears in dao.GetRENVATECRoles(). A null result means every caller has to check for null. When it goes out through the web endpoint it probably serializes as null rather than as an empty array, so a client that iterates over the result breaks.

I want the null branch to return an empty List<RENVATECRole> and the summary to say "none" instead of "null". I could change the dao so it never returns null, but that could affect other callers of GetUserRoles, which I'd still need to check. The fix stays local to this method. Existing callers that test for null still work. The web test should assert that GetUserRENVATECRoles with userUid "" comes back empty, alongside the existing USR_operator check.